When a user clicks "Weiter" on the flight page a second time, or pays again for a booking that is already finished, the booking workflow is not waiting for that data. Today the failed delivery goes unhandled in the click handler instead of being reported. The user should get an error message and stay on the current page. No extra seat should be booked.

In C_Weiter2_Click the call to bd.SendeFlugDaten catches only FormatException, which comes from Convert.ToInt64 on a non-numeric flight number. If the workflow instance no longer waits for flight data, for example after the flight has already been sent, the delivery fails with some other exception that escapes the handler. C_Weiter3_Click has no try at all around SendeZahlngsDaten, so paying for a completed booking fails the same way. I am widening the catch to Exception and wrapping the payment call the same way, using PrintError and returning early so the tab is not deselected. I have not checked exactly which exception type the delivery raises, and the UI should report any failure, so a narrow catch for one specific type seems brittle.

Tests should click C_Weiter2 again after the flight is booked. They should expect no escaped exception, the page still on P_Flug, and the free-seat count unchanged. A second C_Weiter3 after the workflow ends should also throw nothing. The test helper has to select the button's tab before clicking, and should only count visible message boxes.